The level tests do not check analytics well enough. A completed mission should report exactly one mission-unlocked analytics event, and a failed mission should report its failure event exactly once. A presence check alone does not catch duplicate events, and those would skew the reported data.

The mission-complete test in LevelTests checks cash, the coin text, one interstitial ad, and that the completion sound is enabled. It says nothing about analytics, so a missing or doubled "Achievement/MissionUnlocked/Mission3Completed/1" event would go unnoticed. The failure test checks "Achievement/MissionFailed/Mission1Failed/2" with Assert.Contains on Host.Calls. That passes whether the event fires once or several times. The ad checks next to it already use Count with Assert.Equal against 1.

I'll follow that same pattern for both events and assert a count of exactly 1. This catches a missing event and a duplicate one, and it keeps the style consistent with the ad checks. The event strings have to match what the game sends, and the completion event text probably still needs a look against that. I'm tightening the EnemyTests checks in the same pass.